The action-set builder in ObroRio.EasyAccess.Common.Services.Security.Data.ActionSets still enumerates the GarbeRia action set and pulls in the LockingPlanWizard namespace. The SeaNet actions have to be part of the full action list, so permissions for that area are known to the security layer and can be granted and checked.

Today the builder fills a list by calling CreateActionList for each action-set type; the calls shown run licensing, backup/restore, wizard, GarbeRia, visualization and devices. The GarbeRia entry is the one that is wrong. Its place in the list should be taken by SeaNetActions. The LockingPlanWizard using at the top of the file was probably only there to resolve one of these types. Other files in the same effort are moving permission checks from SecurityOperations to action-set classes such as AccessProfilesActions and TimeProfileActions under Security.Data, so this list has to match the sets that now exist.

I swap the type in place rather than append it, so the order of everything else stays as it is. I drop the LockingPlanWizard using. I still need to confirm that WizardActions and SeaNetActions resolve without it, probably inside the ActionSets namespace. I also need to check whether any caller or stored permission still refers to GarbeRia actions. A test should check that the built list contains the SeaNet actions and none of the GarbeRia ones, and that the other sets are still there.